The resource-refresh code keeps its own private routine for freeing the texts and blocks of the native record arrays it reads: relations, control panel items and archive tracks. Module1 already has routines for releasing these arrays. Having two copies of the same freeing logic risks them drifting apart, for example in how an empty block is handled, and that could lead to leaks or bad frees. The refresh path should release every array through the module's own release routines, and this file should no longer carry a separate copy of that logic.

Today `ReleaseRecords` reads the items pointer from the start of the array header and the element count from offset 4. For each record it calls `Module1.ReleaseStringAt` at every given text offset, then calls `Module1.free` on the items block. Three `ReadResources` calls rely on it: relations (12-byte records, no texts), control panel items (32 bytes, texts at 12, 16 and 24) and archive tracks (48 bytes, texts at 4, 12 and 24). `Module1.ReleaseArrayN4` does the same job with the same parameters. It differs in two ways: it gets the items through `ArrayDataN2`, and it only proceeds when that pointer is not null. `ReleaseRecords` has no such check, so it would walk a null block if the count were nonzero.

The fix is to stop keeping a second copy. Relations and archive tracks map directly onto `ReleaseArrayN4` with the same element sizes and offsets. Control panel items already have a typed `ReleaseControlPanelItemArray` in Module1, probably. That matches the typed `ReadControlPanelItemChanges` beside it and the other typed releases in this method, such as `ReleaseClientUnitArray` and `ReleaseControlPanelArray`. I'd rather use it than repeat the 12/16/24 offsets here. I still need to check that it frees the same three texts and the block. I could have made `ReleaseRecords` delegate to Module1 instead, but a one-line wrapper adds nothing, so I'm deleting it.

The one change outside this file is visibility. `ReleaseArrayN4` is private in Module1 and has to become internal so this class can call it. I'll make it internal, not public, since only assembly-internal callers need it. The cast changes from `(byte*)p` to `(void*)p` to match its signature. The relations call passes no text offsets, so the `params` array is empty and only the block gets freed, as before.

The behaviour to keep under test is that each refresh releases every text and each block exactly once. That holds for all three arrays, and also for an empty array or one whose data pointer is null. For the null case, releasing should now be a no-op and not touch memory. A leak check or allocation counter across repeated refreshes with control panel items and archive tracks that carry texts would catch a wrong offset or a missed free.